Looking up enrollment profiles by display name does not work today. When no valid profile id is given, the lookup ignores the name and returns every profile, so callers have to filter on their side. A name passed without an id should return only the profiles with that name.

Right now the enrollment profile lookup has two paths. A usable profileId, meaning one that is non-empty and not INVALID_ROWKEY, runs a point query on PartitionKey and RowKey. Anything else falls to the unfiltered query and returns the whole table. The method already takes a displayName, but nothing reads it. I'll add a middle branch: when the id isn't usable but displayName is non-empty, query on profile.Name == displayName. The id still takes precedence, so an existing point lookup behaves exactly as before, and the no-filter case still returns everything. This matches how the location lookup is gaining its DisplayName branch. Names aren't keys, so this becomes a table scan, and it can return several profiles that share a name.

A test should save two profiles with different names, look one up with displayName only, and check that exactly that row comes back.